In ex_order_historyDataTable, the four delegate fields behind the row changing, changed, deleting and deleted events are named r, s, t and u. Nothing says which field backs which event, so wiring mistakes are easy to miss. Each field should have a name that says which event it serves.

Today ex_order_historyDataTable keeps four private ex_order_historyRowChangeEventHandler fields named r, s, t and u. Each public event's add and remove accessors touch one of them. Each of the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides checks one for null and then invokes it. The mapping is easy to get wrong: s backs RowChanged, but r backs RowChanging, and u is raised in OnRowDeleted while t is raised in OnRowDeleting. Reading the code means checking each letter by hand. I'll rename each field after its event: ex_order_historyRowChangingHandler, ex_order_historyRowChangedHandler, ex_order_historyRowDeletingHandler and ex_order_historyRowDeletedHandler.

I'm keeping explicit accessors and fields rather than switching to field-like events. That avoids touching the event declarations and their attributes. Because the fields are private, nothing outside the class should break, but every reference has to be updated together: the event accessors and the four On* overrides. Other partial parts of the class probably need a search for stray uses of r, s, t or u. A test should subscribe to each event, trigger a change and a delete, and confirm that each handler fires for its own action only.